The path helpers (FolderOnly, FilenameOnly, NormalizeCulture, NormalizeDirSeparators) can only be called as plain static calls, so path handling reads clumsily. Callers should be able to write them fluently on any string, such as path.FilenameOnly(), and the file should no longer depend on the APIs namespace. Existing static-style calls must keep working and return the same results.

Today these helpers are ordinary static methods that take the string as their first parameter, so every caller has to pass the path explicitly. Their bodies stay as they are: FilenameOnly looks for the last '/' and falls back to '\\', FolderOnly cuts FilenameOnly's result off the end, and NormalizeDirSeparators picks a separator when dividerChar is IO.DIVIDER_AUTO. I am only marking the first parameter with this. That keeps the static call form valid, so old callers need no edits and the results cannot change. The class that holds them has to be static, top-level and non-generic, which I still need to confirm. The using APIs directive is probably unused after the related cleanup, but the build will tell me.

The main risk is ambiguity. If another imported class, for example the FileSystemTools helper that other code still imports statically, has extension methods with the same names, calls become ambiguous. So in the License file I switch the using static to IO. I also change the CopyPropertiesT call to Tools.CopyPropertiesT(original, this) rather than rely on extension resolution. Other callers may need the same check. Calling a helper on a null string now looks like an instance call, but it still goes straight into the method and behaves as it does today. Tests should check that the static and fluent forms give the same result for both separator styles, for FilenameOnly with removeExt, and for a name with no separator.